The cart manager in the Core BL layer no longer builds, so the bet slip code cannot ship. It still refers to names that the current shared types do not use: a change-direction value, an event betting status, the cart class's namespace, and the allowed-section keys. The file needs to build again against those types. Its behaviour must stay the same. A line change still flags the selection and keeps the odds the user saw, and an unchanged line still resets them. Non-active events still show as suspended, and checkout status is still refused when the live or pre-match cart section is not allowed.

The cart manager compares linked values to decide how a selection changed. When the linked value differs, it sets SymbolChange to Down for removed items or Up for new and updated ones. When it is equal, it sets the "no change" member, which the code calls ChangeDirection.Normal. Later it tests SymbolChange against that same member, and only then resets FirstCoefficientValue to the server's current CoefficientValue. That test is how only a line change keeps the odds the user saw. Elsewhere the code checks whether an event's BettingStatus equals EventBettingStatus.Ok. It casts to Core.BL.BetsManagement.Cart and asks SegmentsManager about AllowedSections.LiveBets or Bets. These names no longer match the types the rest of the code uses. The cart item code already writes ChangeDirection.None, Down and Up, and no longer writes Backward or Forward. The DAL cart manager now uses None and Up, not OnGoing.

The cause is naming drift, not a logic fault. The fix is to use the names the types now expose. Normal becomes None, Ok becomes Active, the cart cast targets Core.BL.Cart, and the section keys become LiveCart and Cart. I could add aliases on the enums to keep the old names alive. That would leave two spellings of the same state across the code. The other files are already moving to None/Up/Down, so one vocabulary is cleaner.

The main risk is the pairing between the assignment and the later check in the update path. Both must switch to None together. If only the assignment changes, an unchanged line never resets FirstCoefficientValue, and the user keeps stale odds. If only the check changes, the code no longer builds. The same applies to the removal and addition branches. They must all produce None for equal linked values, so that every path agrees with what the cart item code treats as "no change". The suspended check stays a not-equal test: any status other than Active marks the live cart item Suspended and returns without touching IsActive. The comment above it still says "non-Ok". I may reword it so it does not point at a name that is gone. For GetCheckoutStatus, the live flag must still choose the live section and the other case the pre-match section.

I still need to confirm a few things before relying on them. ChangeDirection should have no remaining Normal member. EventBettingStatus should expose Active, and the cart type should really live in Core.BL. SegmentsManager.AllowedSections should name LiveCart and Cart. Any other file that still uses the old names probably needs the same treatment, since more files change alongside this one.

Tests should cover the update path. With equal linked values, the item should end with SymbolChange None and FirstCoefficientValue equal to the server's current odds. With different linked values, it should end with SymbolChange Up and FirstCoefficientValue equal to the passed CoeffValue. A removed item with a differing linked value should get Down. An event with any status other than Active should make the live cart item Suspended. GetCheckoutStatus should return the Denied BL error when the matching section is not allowed, for both the live and the pre-match flag.